The download thread manager is hard to read. It reaches for the game object through a needless `base.` qualifier. It builds the per-frame cached entry field by field from a `default` value. Its null checks and time-pacing checks are written as negated comparisons, such as "not (elapsed <= 0.1)". Reviewers have to work out the double negatives to confirm when the background update fires or when a retry group runs. I want this file to read like normal hand-written C#, matching the tidy-up happening across the asset bundle code, with no change in behaviour.

Right now AssetBundleDownloadThreadMgr adds its AssetBundleDownloadThread and AssetBundleBackgroundDownloadThread components through `base.gameObject`. When a file goes to the async batch, it builds a FileInfo by taking `default(FileInfo)`, assigning `fileInfo` and `cb` one at a time, and then adding it to mCurrentFrameCachedFileInfoList. The thread lookup bails out with `!(thread != null)`. The background update is paced with `!(Time.realtimeSinceStartup - mUpdateBackgroundThreadTime <= 0.1f)`, and RetryGroup uses the same shape against 2f. None of this is wrong, but every one of these lines makes the reader undo a negation or ignore noise.

The plan is to rewrite each spot into its direct form and keep the logic the same. `base.gameObject` becomes `gameObject`, since the manager doesn't hide that member. The FileInfo build becomes a single object initializer with `fileInfo` and `cb`. FileInfo must be a value type, because field assignment on `default(FileInfo)` would otherwise throw. For a value type, `new FileInfo { ... }` leaves every other field zeroed exactly as `default` did. The null check becomes `thread == null`, which still goes through Unity's overloaded equality, the same operator `!=` used, so destroyed components are still treated as missing. The two pacing checks become plain `>` comparisons. I considered pulling 0.1f and 2f into named constants, and maybe restructuring the early returns. I'm not doing either here, because the aim is purely readability with zero semantic risk, and the nearby comments already explain the intervals.

The one edge worth a thought is the float inversion. `!(a <= b)` and `a > b` differ only when the difference is NaN. Realtime-since-startup minus a stored timestamp taken from the same clock shouldn't produce NaN, so the two forms behave the same in practice. The boundary value stays the same too: exactly 0.1 s or exactly 2 s elapsed still doesn't trigger, in both forms. Nothing outside this file needs to change for it to compile. The same kind of cleanup is happening in AssetBundleMgr's Awake and other asset files, and I'll keep those consistent with this one.

A test, if I write one, should pin down the unchanged behaviour. First, the background update dispatches the cached batch only once more than 0.1 s of real time has passed since the last dispatch. Second, RetryGroup processes at most one group per interval of more than 2 s. Third, a queued async entry keeps the callback and file info it was given. Fourth, a missing thread still stops the batch start early.